Two wizard method pages, this setup page and the event-trigger setup page, each carry an identical copy of the logic that ends a one-shot pause timer when it ticks. They should share one version, so that any fix to how the tick is handled applies to both pages and they cannot drift apart.

Right now OnTimerElapsed on this page and the tick handler on SetupEventTriggerMethod repeat the same few steps. Each casts the sender to System.Timers.Timer, stops and disposes it if the cast works, and returns early if the page's _Timer is no longer that timer, which means the page has already replaced it. Otherwise each sets _Timer to null and carries on. Each copy also sets the Yes button state first, and that call stays in the handlers. Apart from the page-specific work that follows, the two blocks are the same.

I plan to move the shared steps into an internal static helper on SetupMethod. It takes the page's timer field by ref and returns false for a stale tick. Passing the field by ref lets it be cleared in one place. A shared base class would be heavier than a single helper for this. The behaviour has to stay exactly as it is: the ticking timer is always released, even when it is stale, and a stale tick leaves the newer pending timer untouched. A test should cover both outcomes. A current tick should clear the field and return true. A tick from an older timer should return false and leave the field unchanged. In both cases the sender should be disposed.